UI tests cannot press ribbon buttons the way a user does, so the ribbon's click handlers go untested. Tests need a way to click any ribbon control, even one the licence currently leaves disabled, because the handlers begin with their own licence check.

The test harness can marshal work onto the UI thread through Ui and wait on conditions, but it has nothing that fires a ribbon control's Click. RibbonControl exposes Click only as an event, so outside code cannot raise it. I could call the ribbon's handler methods directly, but that ties tests to private method names and skips the real event wiring. Instead I'll read the event's private backing delegate on RibbonControl through reflection and invoke it, passing the control as sender and a new RibbonControlEventArgs. I still need to confirm that the backing field is really named Click and is non-public.

Everything runs inside Ui so the handlers execute on the UI thread. For a RibbonToggleButton the real ribbon flips Checked before Click fires, so I flip it first and the handler reads the new state. A control with no subscribers yields null, so the call is guarded. The file needs the Microsoft.Office.Tools.Ribbon import. A test should check that a toggle handler sees the flipped value, and that a handler on a disabled control still runs.